Several calls on the base service never reach the server. Room list, staff lookup by staff number or card UID, hand-card info, login, hand-card locker status, system codes and the transfer log all just hand back an empty default. As a result, screens that look up a staff card, log in or read system settings act as if nothing exists. These calls should fetch real data from the backend. When the server answers with an error code, its message should come through as an error the caller can show, and the same applies when there is no answer at all.

Right now GetRoomList, GetStaffInfoByStaffNoOrStaffUid, GetHardInfo, LoginMod, GetHardCardsStatus, GetSysCode and GetTransLog each return default of their type. That is null for every one of those return types. Callers can't tell "nothing found" from "never asked", and anything built on top of these gets nothing. A system-setting lookup that probably goes through GetSysCode is one example, and so is a staff search by RFID. The methods take a dynamic req, which already looks like a request body meant to be forwarded, so the missing piece is the actual HTTP call.

The project already has BN_Base.Net with NetUtil, which holds ServerUrl and Token and exposes a generic httpRequest taking a path, an HttpType and a body. I'll route each method through NetUtil.httpRequest<T> with HttpType.Post and pass req straight through. The paths are lower-case and scoped under "bnbase/", named after the method: getroomlist, getstaffinfobystaffnoorstaffuid, gethardinfo, loginmod, gethardcardsstatus, getsyscode, gettranslog. GetHardCardsStatus takes no argument, so it posts a null body. I could hand-roll an HttpClient per method, but that would duplicate envelope parsing and token handling. Going through NetUtil keeps one place where the code/msg/data envelope is unwrapped and errors are raised. The [MethodImpl(NoInlining)] attributes stay where they are; GetTransLog doesn't carry one, and I'm not adding it.

Edge cases to check: a null req, as in GetTransLog(null), has to serialize cleanly or be sent as no body. A non-success code from the server should surface as a BnException carrying the server's msg, not as a null result. An unreachable server should also become a BnException rather than a raw socket or HTTP exception. I still need to confirm that httpRequest already behaves this way for both cases. Only the methods listed get wired up here; others in the class, such as GetAssignList, need a separate look.

Tests should run against a local test server. One test has GetSystemSetting("HandType") hit "bnbase/getsyscode" with code in the body and return the vals of the matching entry. Another has an error envelope such as code "1001" with a message make GetStaffInfoByStaffNoOrStaffUid throw BnException with exactly that message. A third points ServerUrl at a server that has been shut down and expects GetTransLog to throw BnException, then restores the previous ServerUrl.